Segment creation for the SAM analyses works in feet, while the filter that fills the same results is configured in meters. Segment building should use meters throughout, so both steps agree on units and segment boundaries come out the same for each profile.

Today `Globals.CreateSegments` reads the file origin distance, the sample interval and each segment's start distance in feet. Both SAM callers pass `SegmentLength` in feet. `FilterFixed` then gets its `SampleInterval` in meters. The stop-index formula, `Round((dDistance + afSegmentLength - dfileDist) / fInterval)`, only holds when all four values share a unit. So the units have to change together. If I switched only the callers, or only the reads inside `CreateSegments`, the segment length would be off by the feet-to-meters factor and the segments would be the wrong size. I'm standardizing on meters to match the filter, rather than converting the filter to feet.

Both callers that pass the length change with it. Any other caller of `CreateSegments` still needs a look, because it would silently pass feet. The worked example in the comment has to be restated in meters. A test should fix the stop index for a known case: origin 0 m, interval 0.5 m, start 100 m, length 100 m gives 400. It should also check that the last segment is clamped to the section's `StopIndex`.